Looking up a page by its name is written out twice in the installer's page handling: once when navigating and once when walking the sequence before "Progress". Both paths should resolve a name to the same page through one lookup, so they can't drift apart.

When navigating, the code bumps `navigations`, looks the page up with `pages.FirstOrDefault(p => p.PageName == pageName)` and calls `Initialize(mainViewModel)` if one is found. The walk over `sequence` up to "Progress" repeats that exact query and skips names with no page before calling `PlanAction`. I want one private helper both paths call. It has to keep the current semantics: it returns the first page with a matching name, or null when none exists. Both callers already handle null. I'm not switching to a dictionary keyed by name. It would throw on duplicate names and would need rebuilding if `pages` changes.

Behaviour shouldn't change at all. The test side now passes its own page set to `Detect`, including an "UpdateRequired" page that declines. How that set reaches `pages` still needs a look. The test should pin that this page is initialized exactly once during detection. It should also check that the current page still ends as "InstallWelcome" with `InstallationMode.Install`.